The report-cell helpers wrap every read of a clsCellDefinition setting in its own one-line static class. The names say nothing about the property: DefaultHolder90 returns Dimension, CellCommentReader returns Action, WalnutToken returns PropertyName. So code like the investigate dialog, which copies a source cell setting by setting, is hard to read and easy to get wrong. I want these read-only wrappers gone, including the one that reads ComboBoxItem.Value, and callers should read the properties directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today each setting of clsCellDefinition has a reader class with a Get method and a writer class with a Set method. Every Get is an expression-bodied property read: Action, Dimension, CellText, PropertyName, ExpandLevels, Indent, MemberDisplay, SuppressZero, TimeOffset, RangeName, PropertyFilterExpression, DrillThru, AddSuppressedItems, AddItem, Formula, RangeOptions, SendTo, RepeatNext and MemberList. StateHolder135 does the same for ComboBoxItem.Value. The investigate dialog calls these readers over and over, for example DefaultHolder90.Get(sourceSection.Cells[i]) three times in a row just to check for and record a dimension name.

The problem is indirection with no payoff. The names are unrelated to what the classes return. A reader has to look up each holder to learn which property it touches, and that is exactly where a copy-one-setting-into-another bug would hide. The wrappers add no checks and no conversion, so deleting them costs nothing.

I remove every reader class and rewrite the call sites as direct property accesses, such as sourceSection.Cells[i].Dimension, cell.Action and cell.PropertyName. The writer classes (InstanceHolder114, LabelSetter, FernToken, VioletToken and the rest) stay in this step because callers such as the investigate dialog still use them. ComboBoxItemCast and SharedHolder123 also stay. Keeping the scope to the getters keeps the change mechanical and easy to review. The writers can be handled the same way later. I also considered renaming the readers to meaningful names. That would still leave a layer that only forwards a property, so direct access is the simpler result.

Behaviour should not move at all. Each removed Get was a plain property read, so replacing it keeps both the value and the evaluation order. Repeated calls still read the property again each time, the same as before. In the investigate dialog the Contains check before usedDimensions.Add must stay, because OrderedDictionary throws on a duplicate key. Composite "~" dimension names must still be recorded, and the split on '~' must still work from the source cell's Dimension. The dFDimType lookup now indexes dFDimensionInfo with cell.Dimension, and that is the value LabelSetter has just written. Node text still starts from Action. It gets ": " plus PropertyName for "Property" cells, and ": " plus CellText only when CellText is non-empty.

Deleting the classes turns any leftover reference into a compile error, so the compiler lists every call site I still have to update. That includes any use of StateHolder135 on combo box items, which becomes item.Value. I will grep the project for each removed class name as well, in case something resolves the name in an unexpected way. The other files touched alongside this one replace similar forwarding helpers with direct calls too, such as FindNamedRange, UpdateOtherNodes, fSetXML and new ComboBoxItem(...). Those follow the same pattern but are not part of this file.

A test should pin down the investigate dialog's output for a section with mixed cells: "Blank" and "Property" cells, a cell with a composite "a~b" dimension, and two cells sharing a dimension. It should check the tree node texts, the copied Action, Dimension, CellText, PropertyName and Indent values, and that usedDimensions holds each name once without throwing. Comparing that output before and after the cleanup on the same report definition is the clearest guard.